The test harness that drives the running game cannot yet support end-to-end tests of the menus and of play. A test cannot read which text is currently visible on screen. It cannot pick out named objects in the level's 3D scene, and it cannot tell whether the game has asked to quit. It also has no short way to reach the title's main menu, and no way to hold a key down until something happens. These helpers are needed so that tests of the title, options, exit confirmation, level select and steering can be written plainly.

The harness already offers TopScreen, TopPopup and Frames. It can press and release a key for a fixed number of frames, and it has Until and WaitForScreen. Anything more tests need, they would have to dig out of the game's object tree themselves, and each test would repeat that. I want a Shown string built from every TextComponent the Locator knows about. Faded-out text (Alpha of 0) must be skipped so that a closed popup's text stops counting. Newlines become spaces, and the items are joined with '|'. Joining this way lets a test assert an exact order, such as "Start Game|Options|Exit Game", with a single Contains. This probably depends on the Locator listing text components in draw order, and I still need to check that.

Parts finds the "3dSceneRoot" child of the top screen and filters its children by name. This assumes gameplay screens build that root, and First will throw if it is missing. That seems acceptable, because calling Parts outside a level is a test bug. For Exited, MonoGame offers no public flag saying whether Exit was called. So I read the private Platform field and its _isExiting counter through reflection. This is brittle across MonoGame versions, but it is confined to one place.

ToMainMenu presses Enter to skip the logo, then waits for TitleScreen and lets 20 frames pass so the menu settles. HoldUntil adds the key and runs Until, removing the key in a finally block. That way a timeout never leaves the key stuck down for later tests that share the static key set. Tests should cover the exit confirmation setting Exited, and steering a cell by holding a key.